The RS232 send methods in the NL202 laser driver report failure with a bare -1 literal instead of the driver's named failure code. Callers checking results against that named code should see one consistent failure value, so these methods need to use it too.

The three RS232 send paths each end with a hard-coded return of -1 when their guard fails. The first is a buffer-send routine that returns 0 on success. The other two are RS232_SendString overloads, and one of them takes a ReadParam index; both encode a command to UTF-8 bytes and forward it to RS232_SendBuf. A FAIL constant is probably already defined elsewhere in the class, since no other code file changes along with this. I still need to check that FAIL really equals -1, because if it has a different value, callers comparing results will behave differently.

I'm only changing the fallback returns to FAIL. The success value of 0 stays a literal, as do whatever values RS232_SendBuf passes back. This keeps the change narrow. A test should confirm that a send attempted with the port closed, or with a command that fails the guard, returns FAIL.